The settings window's licence section and the About footer still reach the licence through unclear member names: license.f(), G(), d(), amk(), A(...), E(), e(), cei?.c(), B, b and C(...), plus A.b.B() and A.b.c(key). The licence manager now exposes readable members, and the setup window, menu and app already use them. Settings should use the same vocabulary so it compiles against the current licence type and reads the same as the other windows. Users should see no change in labels, enablement, the device count or which note is shown.

Today the settings window builds two licence-related pieces. The update section's footer splices UpdateModel.Version between fixed texts in both languages, with a middle segment chosen by A.b.B(). The licence section builds a status dot and summary, a masked key row, a devices row, check and deactivate buttons, an activation field, a read-only device request box with a copy button, and an offline key and lease pair. A refresher recomputes the dot, summary, masked key row, devices row, check, deactivate and activate buttons, the visibility of the activation field and offline key, and the note from the licence object. Every one of those reads goes through names like d(), amk(), cei?.c() or A, so the code only makes sense through the comments beside each call.

The need is that the licence type's public shape has moved to descriptive members. The setup window, the menu and the app's deep-link handler are switching to InFlight, IsActive, Summary, ServerUrl, Error, Notice and ConnectAsync. Settings has to follow or it stops compiling. I map each call to its counterpart. The check and deactivate buttons go to RefreshAsync and ReleaseAsync. The busy test becomes InFlight, the device identifier becomes DeviceId, and the lease application becomes ApplyKey(lease, key). The active flag is IsActive and the summary text is Summary. The error and notice become Error and Notice, and activation is ConnectAsync(input.Text). The footer condition becomes Licensing.LicenseManager.HasDefaultKey, and masking goes through Licensing.LicenseManager.MaskLicenseKey.

I could keep thin wrappers in this window under the old names, but that preserves the confusing spelling in one place only. I would rather call the members directly and rewrite the comments to name them, matching the other windows. The key presence test now reads license.ServerUrl. That is how the setup window decides between the status row and the entry field, and how the menu chooses its fix label. It is then passed to MaskLicenseKey for the masked row. I still need to confirm that this value is what that masking expects to receive.

The devices row needs care. The old code called cei?.c() twice and read a() and B() off the result. Now LicenseDetails carries AmountUsed and AmountLimit directly. I use a property pattern, LicenseDetails is { AmountUsed: not null }, so a null LicenseDetails and a null AmountUsed both skip the text update. The visibility check uses the same null test and still requires a key. AmountLimit is printed as-is, so if it can be null the text shows an empty limit; that still needs a look. Everything else keeps its order and logic. The note prefers the last activation or lease message, then Error, then Notice, and is hidden only when all are null. RefreshEnabled still requires !InFlight and non-blank trimmed input. The use button still enables on a non-blank lease alone. A null message from ApplyKey or ConnectAsync still clears the boxes it consumed.

Beyond this file, the other windows move in step. Those edits also pick up helper signature changes, such as Ui.Text taking color rather than foreground and Ui.Btn taking a template. None of those calls appear in the settings lines I am touching. I should still build the whole app to confirm nothing else here uses the old parameter names.

A test should pin down several behaviours. The activate button is disabled while InFlight is true or the input is blank. The check and deactivate buttons share one enabled state tied to !InFlight. The note precedence is message, then Error, then Notice, with the note collapsed when all are null. The key row and actions show only when ServerUrl is set, and the entry and offline key show otherwise. The devices row appears only with a key and a non-null AmountUsed, in the used-then-limit order. The footer picks its middle segment according to HasDefaultKey.